The video time readout in full-screen playback is wrong for videos an hour or longer. A 1:05:00 video is treated as "under ten minutes" and shows "05:00" as its total, and elapsed time wraps back to 0 after an hour. The readout should reflect the real length and position.

Right now the time text update in `FullScreen_Manager` chooses between "elapsed / total" and "elapsed only" by checking `total.Minutes < 10`. `TimeSpan.Minutes` is only the minutes part of the span, from 0 to 59, so any total whose leftover minutes are under ten passes the check. That includes 1h05m and 2h00m, which then show both times with the hours silently dropped. The elapsed-only branch has the same flaw: it prints `current.Minutes`, so the display wraps after 59:59.

I want to compare on `TotalMinutes` in both checks, so the switch happens at a real ten-minute length. In the elapsed-only branch I want to print `(int)current.TotalMinutes`, which gives readouts like "65:12" under the "D1" format, and I will keep the mm:ss style rather than adding an hours field. The short branch can keep using `Minutes` for current and total, because there the total's `TotalMinutes` is under 10 and the elapsed time should be too. A total of exactly 10:00 now falls into elapsed-only. Tests should pin down that a 1h05m total shows only elapsed time, that 65 minutes elapsed reads "65:xx", and that a 7:40 total still shows both times with two-digit minutes.